The back key skips overlays. When something like the credits, the tutorial, the how-to-play screen or today's prize is shown over a page, pressing back goes straight to the page underneath and leaves the overlay open. Back should behave in this order: the open dialog first, then the overlay that is showing, and only then the current page. That way, pressing back closes what the user is looking at.

Right now AppManager's update sends the back key to PopupDialoguePage when a dialog is open. Otherwise it sends it to UIPageHandler's current page. Overlay pages such as CreditsPage, TutorialPage, PopupTutorialPage, HowToPlayPage and TodaysPrizePage are not the current page, so they never get the key. I'll add a middle step: a small lookup that checks each overlay's singleton instance, null-guarded, and returns whichever is IsShowing(). Its BackButtonHandler then runs before the page's does. Doing this in AppManager keeps the routing in one place, and the page handler stays as it is. If more than one overlay is showing, the order of the checks decides which one takes the key, so I put the tutorials first.

The existing test becomes one that checks the full order. It opens Credits, presses Escape and expects Credits to be hidden with page.backs still 0. The setup also moves from EngineHost.DeviceClock to a static deviceClock function on AppManager, because some hosts can't set the clock. The test therefore injects now through AppManager.deviceClock, and other callers of the old clock probably need a look too.